The media annotation helpers in ABCpdf14 call routines named `myo`, which is overloaded to mean both "work out a MIME type" and "build an embedded file". Readers cannot tell what a call does without opening it. These calls should read clearly, so the screen, rich-media and file-attachment code can be reviewed and maintained with confidence.

In this screen annotation code, one `myo` overload takes the path or URL plus a length and returns a content type, or null when none can be derived. A second overload takes a `FileInfo` and produces the embedded file stored in `fileSpec.EntryEF.EntryF`. The same name does two unrelated jobs, and nothing at the call site shows which one runs. I plan to split them into `GetMimeType` and `CreateEmbeddedFile`, named after what each returns. I'm not going for one generic helper name, because that would still hide the difference. The overload that takes data, a name and dates also belongs under `CreateEmbeddedFile`.

Behaviour has to stay exactly the same. The null content-type error path stays put, and so does the point where embedding reads the file. Where the helpers are declared needs a look so the definitions get renamed as well. The rich-media and file-attachment callers need updating, including the comments that mention `myo`. Existing tests should pass unchanged. A quick check that embedding a file and deriving a MIME type still give the same results is enough.